The generated hook wrappers under the On and IL namespaces cast every handler to Delegate before passing it to HookEndpointManager's Add, Remove, Modify and Unmodify. The cast is redundant, since the event's handler type is already a delegate. It is also written two ways: some files use global::System.Delegate, others a bare Delegate that depends on a using directive being in scope. This is noise across hundreds of accessors and invites inconsistency. I want these accessors to pass the handler straight through, uniformly in every file, with hooking and unhooking behaving exactly as before.

Each event accessor in these wrappers does the same two things. It resolves the target member by reflection, through GetConstructor or GetMethod with Public, NonPublic and Instance or Static flags and an explicit parameter-type array. It then hands that member and the handler to a HookEndpointManager method. In the GhostEncounterScreen wrapper, the constructor lookup uses (ProcessManager, ProcessID) and GetDataFromGame uses a single SleepDeathScreenDataPackage parameter. In every case the handler is cast to Delegate before the call.

The cast adds nothing. The handler types, such as hook_ctor, hook_GetDataFromGame and ILContext.Manipulator, are delegate types, so converting them to Delegate is an implicit reference conversion. The compiler would do it without being asked. The real cost is inconsistency. Some files write global::System.Delegate and others write a bare Delegate. The bare form only compiles if System is imported in that file, so it is a latent dependency on the usings. Dropping the cast removes both the redundancy and that dependency, and every accessor then reads the same way.

I could instead normalise every cast to the fully qualified global::System.Delegate form. That would fix the using dependency but keep the noise everywhere. Passing the handler as is, with no cast, is simpler and makes the call sites read the way the reflection lookups already do. The resolution of the target member stays exactly as it is: same names, same binding flags, same parameter types, and the add and remove accessors still look the member up identically. The comments about the constructor signature and about removal needing the same delegate instance still hold.

The one thing I need to check is overload resolution on HookEndpointManager. If Add, Remove, Modify or Unmodify has an overload whose parameter is the generic T itself, as well as one taking Delegate, removing the cast could quietly switch which overload binds. That call would still compile but might behave differently. I need to confirm the signatures before applying this everywhere. Probably the parameter is Delegate in each, and then nothing changes at runtime. Identity is not a concern either way. A reference conversion does not create a new delegate, so the instance passed to Remove or Unmodify is still the one given to Add or Modify, and detaching still matches.

The same edit has to happen in every generated wrapper, in both the On files (Add and Remove) and the IL files (Modify and Unmodify). That covers the GhostEncounterScreen, FastTravelScreen, GradientsContainer and MenuDialogBox wrappers and the rest of the set. I should make it one consistent sweep rather than leaving a mix of styles. Whatever produces these wrappers should probably be checked too, so the cast does not come back the next time they are regenerated.

A test should pin down that behaviour is unchanged. Attaching an On hook to GhostEncounterScreen's constructor and to GetDataFromGame should run the hook. Detaching the same delegate should restore the original behaviour. An IL manipulator added through Modify and then removed through Unmodify should likewise leave the method untouched. A build of the whole wrapper set with no compile errors, including in files without a System using, confirms the dependency is gone.